The ValidationType enum has mixed-language members. Severity levels are still named in German (Fehler, Warnung) while the codebase is moving to English identifiers. The two members should be called Error and Warning, and every place that reports or checks these severities should use the new names. Behaviour must not change: the same messages are recorded with the same severity, and the import failure flags react the same way.

In this file the parameter-set import catches exceptions while reading the Extran, Hystem and Zebev parameter sets and reports each one through extranSystem.Validator.AddErrorMessage as a Fehler. A failure to read the rain file (Regendatei) is reported as a Warnung and then returns early. Once the enum members become Error and Warning, these call sites stop compiling, so each one has to switch to the new name with the same meaning: Fehler becomes Error and Warnung becomes Warning. The arguments, the message sources and the early return all stay exactly as they are. I rename the members outright instead of keeping the German names as obsolete aliases. Aliases would leave two spellings of the same severity in circulation, and the ValidationFailed handlers in other importers compare by value, so a mix of spellings would only cause confusion.

The rename reaches well beyond this file. The ISYBAU, Hystem, wave and dry-weather importers call AddErrorMessage and also check e.Result.Typ in their handlers, and all of them need the same substitution. Other enum members such as Ausnahme and Hydraulik keep their names. It is worth searching the whole project, including any serialized or string-based uses of the enum names, since a stored "Fehler" string would no longer parse. A test should confirm that a broken parameter set records an Error entry, and that an unreadable rain file records a Warning entry.